The BOIN decision code describes its results with status and outcome names that differ from the ones the rest of the application uses for treatment decisions and patient toxicity outcomes. The calculator must report its decisions under the application's shared vocabulary: go, wait, stop early, stop early converged, stop trial complete, error. Patient outcomes should be read as yes or unknown in the same way. Each trial situation must keep meaning what it means today: enrol the next cohort, wait for pending outcomes, lowest dose too toxic, terminate on patient count or contour, MTD found, or an exception. Otherwise the caller misreads a decision.

Today the calculator sets _decision.Status from TreatmentDecisionStatus using the names EnrollNextCohort, WaitForPendingOutcomes, MTDFound, MTDNotFound, TerminateTrial and Error. It reads patient outcomes through ThreeStateLogical.True and ThreeStateLogical.NotKnown. Those names drive the whole decision path: the default status at the start, the combination branch that waits or selects the MTD, the exception handler, the tallying loop, the look-ahead logic in ComputeDecision_SingleMTD, and the parsing of R output in ProcessListOfLookaheadOutcomes. The enum members the application uses are probably tdsGO, tdsWAIT, tdsSTOP_EARLY, tdsSTOP_EARLY_CONVERGED, tdsSTOP_TRIALCOMPLETE and tdsERROR, and for outcomes tslYES and tslUNKNOWN. I should confirm that in the shared definitions before touching anything, so this file matches the types it actually links against.

The real work is picking the right target for each old name, not the rename itself. EnrollNextCohort maps to tdsGO, WaitForPendingOutcomes to tdsWAIT, and Error to tdsERROR. MTDFound is set when the MTD is selected and when R says the trial ends by exhausting the contour, so it maps to tdsSTOP_TRIALCOMPLETE. MTDNotFound covers "lowest dose is too toxic", which is an early stop, so it maps to tdsSTOP_EARLY. TerminateTrial is used for the patient-count termination and for the MTD-contour early stop. Both are early stops where the design has converged, so tdsSTOP_EARLY_CONVERGED fits better than plain tdsSTOP_EARLY. Keeping that split is what stops the caller from treating an overly toxic trial as a converged one.

There are other options. I could add aliases to the enum or translate at the boundary. But the calculator builds the decision object that callers consume directly, and a translation layer would mean two sets of names to keep in step. Using the shared names everywhere in this file is simpler and leaves nothing to drift.

Several comparisons depend on the mapping, not just the assignments. After DisplayDecisionDetails, the end-of-trial block reruns ComputeCombinationSelectMTDUsingLocalR for both MTD found and terminate. That becomes tdsSTOP_TRIALCOMPLETE or tdsSTOP_EARLY_CONVERGED, and I must not add tdsSTOP_EARLY, or a too-toxic stop would start selecting an MTD. The early return for a patient-count termination must test tdsSTOP_EARLY_CONVERGED. The guard that takes the dose only when R's last line was a dose must test tdsGO, so the stop statuses set during parsing still pass through unchanged. The -1 and -2 markers in mDoseDecisions and the unanimity checks stay as they are.

In the tally loop, a toxic outcome becomes tslYES and a pending one becomes tslUNKNOWN. Every patient still increments _mOutcomeTallies, and pending patients still feed _numTotalPending, which decides whether the grid blocks a full-cohort decision. Any other caller or serializer that uses the old names probably needs the same treatment, and that still needs a look.

A test should pin the mapping at the level of scenarios. Nothing pending and R returning a dose should give tdsGO with the indexes set. A pending outcome in the grid should give tdsWAIT. A too-toxic lowest dose should give tdsSTOP_EARLY with its message. Patient-count termination should give tdsSTOP_EARLY_CONVERGED. Contour exhaustion should give tdsSTOP_TRIALCOMPLETE. A thrown exception should give tdsERROR. Patients marked tslYES and tslUNKNOWN should land in the toxicity and pending tallies respectively.